Opening a battle scene whose config lists extra heroes can break. The loop that displays those heroes reads one slot past the end of SceneConfig.Heros, so it can fail while the scene is being set up. The first entry is the main hero's slot and should stay skipped, since that hero is already set up. Every other listed hero should still show.

The loop over SceneConfig.Heros starts at index 1 and runs while i <= heros?.Length. It reads heros[i] every time, so on the last pass i equals Length and the read goes past the end. Starting at 1 is right: slot 0 is the main hero's slot, and that hero is already initialised through comp.Init with GlobalConfig.SoldierConfigs[_world.MainHero]. Only the upper bound is wrong.

I'll change the comparison to i < heros?.Length. The lifted comparison still returns false when Heros is null, so a null array still skips the loop without a separate check. An array with one entry now does nothing, because only the main hero is listed. The comment needs rewriting as well, so it says slot 0 is skipped on purpose rather than calling it a bug. The child-reuse and cloning logic inside the loop stays as it is. A test should load a scene with two heroes, such as 1003 with 黎朝使者万朔 and 英雄2. It should check that the scene opens without an index error and that exactly one extra hero is shown.